The online services source file carries using directives for namespaces it no longer needs, Priteza.Framework.Config and Priteza.Framework.Net.Rest. They clutter the file, add noise to builds and hide its real dependencies. The imports should match what the code actually uses, and it should compile unchanged.

The file has a namespace-scoped using block inside Priteza.MiroTo.OnlineServices. It pulls in Priteza.Framework.Config and Priteza.Framework.Net.Rest, and as far as I can tell nothing in the file references a type from either. I will drop both. I will also add a file-level using for Priteza.Framework beside the existing Strings alias, which matches the same file-level import being added in another file. The inner using of Priteza.Framework stays, so the two overlap, but that does no harm.

The danger is an extension method or type from those namespaces that the compiler resolves without any visible prefix. That would only show up as a build error. So the check is a clean build of this file, with no new errors or warnings. This is part of a wider cleanup of unused imports across several files, so each of those needs the same compile check.